The C# event wrapper for the tab host listener on PdfViewCtrlTabHostBaseFragment is incomplete. It holds a handler field for each callback, but for many of them, from last-tab-closed through the toolbar menu callbacks, nothing ever invokes the subscribed handler when Java calls the listener. Subscribers to events such as tab changed, document loaded, open-doc error, or the toolbar menu hooks either get nothing or cannot be wired at all. Every callback should raise its event. The menu and error callbacks should report back to Java whether a handler marked the event handled. This matters because apps need these events to react to tab lifecycle and to customize the toolbar.

The implementor class nested inside the fragment binding keeps one public handler field per Java callback. Each field sits between pragma 0169 guards, and each is typed as EventHandler or EventHandler of a specific args class such as TabChangedEventArgs, TabPausedEventArgs or ToolbarCreateOptionsMenuEventArgs. From OnLastTabClosedHandler onward, the class has only those fields and no methods. When Java calls onTabChanged, onTabPaused or onToolbarCreateOptionsMenu on the listener, there is no managed method that forwards the call to the field. Now that the TabHostListener interface is declared with registered methods for every callback, the implementor also has to implement those members. Without them it does not satisfy the interface, and the events cannot fire.

For each remaining callback I am adding a method with the interface's name and signature. The void ones copy the handler field into a local, check it for null, and invoke it with the stored sender and a fresh args object built from the callback's parameters. OnTabChanged and OnTabDocumentLoaded pass the tag, OnShowFileInFolder passes the file name, path and item source, and OnTabPaused passes the FileInfo and the modified flag. Argument-less callbacks such as OnTabHostShown, OnTabHostHidden, OnStartSearchMode, OnNavButtonPressed and OnLastTabClosed pass a plain System.EventArgs. Copying into a local first means a handler removed on another thread between the check and the call cannot cause a null dereference.

The bool callbacks are OnOpenDocError, OnToolbarCreateOptionsMenu, OnToolbarOptionsItemSelected and OnToolbarPrepareOptionsMenu, and each needs a return value for Java. I could return a fixed value, but a handler has to be able to say whether it consumed the menu or the error. So each args object is built with its handled flag starting at true, alongside the menu, inflater or item where the callback has one. The handler may clear that flag, and the method returns __e.Handled. When no handler is attached the method returns false and never builds args, so Java falls back to its default behaviour and the toolbar menu is not suppressed just because the wrapper exists. The convention for the Can* members earlier in the class is set by code I am not touching, and it probably still needs a look to confirm it fits with this.

I also need a static __IsEmpty that reports whether every handler field is null. That means the three Can* fields, OnExitSearchMode, OnJumpToSdCardFolder and all the ones above. The event accessors on the fragment can probably use it to detach and release the Java listener once the last subscriber goes. That check has to list every field, or a live subscription could be dropped.

Alongside this, the interface declarations themselves are being added. The base TabHostListener gets one. PdfViewCtrlTabHostFragment2.ITabHostListener derives from the base interface, and its invoker gains the toolbar item-selected and prepare-menu members. AppBarVisibilityListener and ReflowControlListener get interfaces too, with PdfViewCtrlTabHostFragment's AppBarVisibilityListener deriving from the base one. The method names and signatures here must match those registered members exactly, or implementation will not line up.

A test should do the following. Subscribe to OnTabChanged and check that the tag arrives unchanged with the right sender. Call OnToolbarCreateOptionsMenu with no handler and expect false. With a handler that leaves Handled alone, expect true, and with one that clears it, expect false. Check that OnTabPaused passes both its values through. Finally, check that __IsEmpty turns true only after every handler is removed, and false while any single one remains.